After switching language, reloading the scene you are already in keeps showing the level text in the old language. The level strings should come back in the newly chosen language, so a language change takes effect right away and not only after going to another scene.

LoadLevel returns early when scenename equals myCurrentSceneName, so the level table loaded for the scene stays in place. SetLanguage sets myCurrentLanguage and saves the choice through ShuyanSceneManager's optionsSerializeData. It does nothing to the cached scene name. So after a language change, loading the current scene again hits the guard and skips the reload, and the level strings stay in the previous language.

The smallest fix is to clear myCurrentSceneName in SetLanguage. The next LoadLevel then always misses the guard and reloads, and the guard still skips reloads between language changes. I could reload the level table inside SetLanguage instead, but that would need the scene name I am clearing, and reload timing should stay with LoadLevel. I also update the comment in LoadLevel so it states the new condition. One edge case: calling SetLanguage with the language already set still forces a reload, which costs a little and does no harm.

A test should load a scene, change the language, load the same scene again, and check that the level strings come from the new language. It should also check that loading the same scene twice with no language change still skips the reload.